A command constructed with a dependency list plus either a can-execute trigger stream or a boolean can-execute stream loses track of its dependency subscription. The constructor that sets up the trigger or boolean stream overwrites the dependency subscription, so disposing the command leaves it running and leaks it. Separately, a queued execution reads the token source field only when the scheduler runs it, so a later call can swap it and the earlier execution runs with the wrong cancellation token. Both subscriptions should be released on dispose, and each execution should keep its own token source.

The overloads that take raiseCanExecute or a boolean canExecute observable chain to another constructor of the same class that accepts the dependencies array. That constructor probably stores a subscription to the dependencies in _subscription. The overload body then assigns its own Subscribe result to _subscription, and the existing comment says outright that this drops the dependency subscription from disposal. The same overwrite happens in the DistinctUntilChanged/Do path that sets _canExecute.

I want to keep both subscriptions, so I combine them in a CompositeDisposable instead of choosing one. I guard with `_subscription ?? Disposable.Empty`, because the chained constructor may leave the field null when there are no dependencies, and I'd rather not make assumptions about how it behaves. I keep the error handler and the log messages as they are. Disposal code that calls _subscription.Dispose() needs no change, since CompositeDisposable disposes everything it holds. A test should build a command with a dependency command and a trigger stream, dispose the command, and then confirm that neither the dependency's CanExecuteChanged nor the stream raises CanExecuteChanged on the disposed command.

In Execute, the lambda passed to _scheduler.ScheduleTask reads _tokenSource when the scheduler runs it. If Execute is called again before the first queued task starts, the field already points to the newer source. The first execution then gets the wrong token, and cancelling its own source has no effect on it. Copying the field into a local before scheduling fixes the lambda to this call's token source, which matches how currentContext is already captured. A test should call Execute twice on a scheduler that defers work and check that each ExecuteInternal receives the source that was current when its own call was made.